The layout code describes the same contract under several different names: one class adapts IGraph through ILayoutGraphAdapter, LayoutGraph implements ILayoutAccess, and the code that writes results back takes an opaque Interface25. Bounds come from GetBoundingBox in one place and GetBounds in another. Because of this, a layout result cannot be handed between these pieces as one type, and readers cannot tell that they are the same thing. I want a single layout-provider interface, called ILayoutProvider, that all of them implement or accept, with consistently named members, so that adapters and layout graphs can be used interchangeably.

Today LayoutGraphAdapter implements ILayoutGraphAdapter, and for each of GetNodeLayout, GetEdgeLayout, GetNodeLabelLayout and GetEdgeLabelLayout it has an explicit interface member that forwards to the public method of the same name. It also has an explicit GetBoundingBox that forwards to its own GetBoundingBox, which truncates a rectangle into a Rectangle2D. LayoutGraph offers the same four label and layout accessors plus GetBounds, but through ILayoutAccess. The result-applying code takes Interface25, an unclear name for what is plainly the same role. Three names for one contract is the root of the problem.

I'm settling on ILayoutProvider as the one name. LayoutGraph and the apply code switch to it, and this adapter follows. The bounds member on the shared interface is GetBounds, because that is what LayoutGraph already exposes. So the adapter's explicit implementation becomes ILayoutProvider.GetBounds while it still forwards to its public GetBoundingBox. I keep that public method as it is so that existing callers on the concrete class don't break; only the explicit interface surface changes. I could rename the public method too, but that widens the break for no gain. IGraphAdapter stays on the class declaration, and the class doc comment now points its cref at ILayoutProvider.

Since the members are implemented explicitly, any caller that cast to ILayoutGraphAdapter or ILayoutAccess, or used Interface25, needs updating. The old interfaces probably have to be removed or folded together, and the interface declaration itself has to carry exactly these five members with matching signatures, including the Rectangle2D return for GetBounds. All of these references need a full search before the old names go away.

For tests, I'd check that a LayoutGraphAdapter cast to ILayoutProvider returns the same node, edge and label layouts as its public methods. I'd also check that GetBounds through the interface equals GetBoundingBox. Both an adapter and a LayoutGraph should be accepted by the apply path, with node and port positions written back unchanged.